Each sensor's context menu builder labels its rows with a different set of menu item kinds, even though every menu has the same shape: section headings, plain action rows, and one expandable settings row with child actions. The Edwin builder uses one vocabulary, CoMo Pump another, Ambient and EcmDrive others again. This makes the menus hard to read side by side, and anything that draws or handles rows has to know every spelling. I want every sensor to describe its menu with one shared set of three kinds. What each menu shows, in what order, with which icons, ids and flags, must not change.

In this builder, the sample menu marks its two heading rows ("Title_SmartSensor" and "Title_Asset") as MenuItemType.Title, every clickable row as MenuItemType.Action, and the sensor settings row as MenuItemType.ActionWithExpansionRow, with five child Action items. The other builders express the same three roles with different names. CoMo Pump uses HeaderSection, Button and Expandable. Ambient uses TitleLevel0, First and SubTitle. EcmDrive uses Text for its heading and Button for its rows. The enum probably carries all of these overlapping members side by side, and whatever consumes MenuItemType has to treat each group of synonyms as one thing. That is the real cost: the menus are structurally the same, but nothing in the type says so.

I am settling on three names that describe role rather than appearance: Header for section titles, Item for anything the user taps, and Group for a row that expands in place to show children. In this file that means Title becomes Header, Action becomes Item (top-level and nested alike), and ActionWithExpansionRow becomes Group. The other builders get the same mapping from their own spellings.

One alternative the code seems to offer is to leave the types alone and infer roles from the id. That doesn't work here. Both headings and the settings group carry MenuItemMnemonic.Undefined, and in CoMo Pump and Ambient headings and the group all use -1. The id cannot tell a header from a group, so the type has to carry that distinction. Another option is to keep the per-sensor names and map them in the renderer. That keeps the duplication and just moves it. Renaming at the source is the cleaner fix.

Everything else in each constructor call has to stay the same: the localized text keys, the mnemonic casts, the icon file names, the three boolean flags, the child array, and the row order. The nested items inside the group become Item like any other action. The null icon on the headers and the null children on leaf rows stay as they are. The comments in the file still describe the rows correctly, although the comment calling the headings "Title rows" now uses a slightly older word. I may reword it to "header rows" for consistency, but it is harmless either way.

Beyond the builders, whatever switches on MenuItemType probably needs a look: templates, selectors, click handling that skips headers or toggles groups. It must handle Header, Item and Group, and stop relying on the old members. Once no builder uses the old members, I can probably drop them from the enum. That is worth doing, so the compiler flags any reference I missed rather than letting it quietly fall through to a default branch.

A test should build each sensor's menu and check the roles. Both title rows are Header with no icon. Every top-level action and every child of the settings row is Item. The settings row is Group and holds the expected children in order. It should also confirm that ids, icons and enabled and visible flags match what they were before, so the rename is shown to change only the classification and nothing the user sees.